When the worker asks the backend to build a set of projects and one of the requested project ids is not loaded in the solution, the build session is never completed. The error stays inside a background task, and the worker waits for a result that never arrives. Such a build should instead end promptly with a failed status, so the worker can move on and report it. There should also be an automated test in which a test stands in for the worker, requests a build of a project the solution does not hold, and sees the session complete as failed.

Today the backend's `SqlProjectWorker` handles a build session by starting `StartBuild` through `ShellLifetimes.StartBackgroundRead(buildRequestLifetime, StartBuild).NoAwait()`. Inside, the project ids of `rdSession.ProjectIds` are mapped through `container.GetProjectsByGuid(x).First()`. The comment there already admits that `First()` throws when an id is not loaded, and that the exception surfaces in the background task while the session is never completed. `NoAwait()` drops the faulted task, so nothing ever calls `rdSession.Completed`, and the worker on the other end of the protocol hangs.

I want any fault of that background task to end the session as `RdBuildStatus.Failed`. One option the code suggests is to switch to `FirstOrDefault` and filter out the missing projects, but that would silently build a smaller set than was asked for and still report success. Another is a try/catch inside `StartBuild`, which covers only what happens in that body. Attaching a continuation with `TaskContinuationOptions.OnlyOnFaulted` to the task that `StartBackgroundRead` returns catches the missing project and any other exception from the task itself, and it leaves the normal completion path alone. I keep `NoAwait()` on the continuation.

The continuation runs on a thread-pool thread, and the `Completed` call is an rd call that belongs on the protocol's scheduler. So I dispatch it with `rdSession.GetProtoOrThrow().Scheduler.InvokeOrQueue(...)`. `GetProtoOrThrow` assumes the session is still bound when the fault happens. That is probably true while the build request lifetime is alive, but the behaviour when the connection has already gone away still needs a look. `OnlyOnFaulted` also means a cancelled task does not reach this continuation, so cancellation behaves as it does now. I also update the comment above `First()` so it says the fault now completes the session as failed instead of leaving it open.

For the test, the existing `HandsTheSolutionsSqlProjectToTheWorker` does all its backend setup inline. I move the part that copies the sample into a temporary folder, starts the backend, and waits for `StartWorker` into a helper, `StartBackend`. It returns the `IdeaToRiderModel`, the test IDE's scheduler and the solution folder. The existing test then starts the real worker as before and keeps its assertions on projects and problems.

The new test, `FailsTheBuildOfAProjectThatIsNotLoaded`, plays the worker itself. It runs a `SocketWire.Server` on its own `SingleThreadScheduler` with a `Protocol` using server identities, and creates a `SqlProjWorkerToBackendModel` on that scheduler. It hands the wire's port to the backend as an `RdSqlProjWorkerConnection` and waits for `ConnectionEstablished`. Then, on the worker scheduler, it creates an `RdBuildProjectsSession` holding a fresh random Guid, advises `Completed`, adds the session to `BuildProjectsSessions`, and waits until the status is `Failed`. A random Guid is certain not to be a loaded project. The test pins down that the session completes at all and that it completes as failed, not succeeded. Since this test creates models and sessions on its own, protocol calls have to stay on `workerScheduler`.

Using the worker's generated backend model alongside the frontend model means the test project now needs the worker's backend-side generated namespace as well. I bring both in through `extern alias worker`, which probably avoids type clashes with the generated models the test already uses. The worker assembly reference in the test project then has to carry the `worker` alias, which I still need to set there.